Saving a warning on the add/edit warning page does not check the user's function rights when the save button is clicked. A user without the create right can still create a warning, and a user without the update right can still change one. The save should be refused, with the usual "not allowed" message and a return to the user's home page. Separately, saving fails with an exception when a title, message or localized text contains curly braces. The audit text should be built so that any input is stored exactly as typed.

Right now ButtonAddNewWarning_Click starts by checking that the title is not empty. It then either updates an existing warning, with a per-language audit of the changed fields, or creates a new one with a "WarningCreated" audit. Nothing in the handler looks at the user's rights. Whatever checks the page does when it loads, probably a rights check, can't be relied on at save time. The postback handler is what writes to the database, so it has to enforce the rule itself.

The handler already separates the two cases with idWarning. The value "-1" means a new warning, and anything else means an edit. The rule follows from that. If idWarning is "-1", the user needs the function time.track.logic.Oids.idFunctionsprinedexPortalWarningsCreate. Otherwise the user needs idFunctionsprinedexPortalWarningsUpdate. I'll check this with TimeTrackLogic.Logic.FunctionExists as the very first step, before title validation, so an unauthorised user never sees validation messages or reaches the audit calls. On failure I call ShowAlertBox with Resx.YouAreNotAllowedToAccessThisPage, the "Warning" caption and TimeTrackLogic.Logic.EmployeeDetails.HomeUrl as the target, then return at once. I could have used a single generic "manage warnings" right, but create and update are separate functions, so each case should check its own.

The second problem is in how the audit messages are built. Each one is written as String.Format with one argument: a string already joined from the localized "WarningChanged" or "WarningCreated" text and user-supplied content, such as ASPxTextBoxTitle.Text, ASPxMemo1.Text, the old publishDate value and the new date text. That joined string is treated as a format string. A single "{" or "}" in a title or memo, or any placeholder left in the text, makes String.Format throw. The fix is a fixed format string with the values passed as arguments. That is "{0} {1}" for the four changed-warning messages and "{0} {1} ; {2} ; {3}" for the four created-warning messages. The output stays the same for normal input: a space after the localized prefix, and " ; " between title, memo and date. Dropping String.Format and keeping plain concatenation would also work, but a fixed template makes the layout easier to read.

I'm leaving the inner languageMessage strings alone. They already use string.Format correctly, with "ChangedField" as the template and the values as arguments. The field values in those strings become arguments in the outer call now, so braces in them no longer break anything either. The quote stripping on the text passed to UpdateWarningDeps stays as it is. The audit ids and the addSystemAudit calls don't change.

Some edge cases. idWarning is compared as a string, so the check depends on it being exactly "-1" for new warnings, which is what the rest of the handler already assumes. A user who has the update right but not the create right can still edit but not create, and the reverse holds too. ShowAlertBox is called with three arguments here and two elsewhere in the handler. I should confirm that the three-argument overload redirects to the URL after the alert. Whether other pages save warnings through a similar handler still needs a look.

Tests should cover four things. A user without the create right who clicks save with idWarning "-1" gets the not-allowed alert, and no warning or audit row is written. A user without the update right editing an existing warning gets the same, and the warning data stays unchanged. A user with the right rights saves a title and memo containing "{" and "}" without an exception, and the audit text keeps those characters. Finally, the audit message layout for normal input stays exactly as before.